The promo-and-map test class also holds a test of how the main menu hands the chosen level to the save/serialize layer. That check has nothing to do with the promo offer, so a failure there looks like a promo failure and makes the suite harder to read. The class should cover only the promo offer the map picks and shows.

Right now PromoAndMapTests, in the "Engine" collection, does two jobs. Most of it checks the promo offer through the MainMap builder and taps, for example that no PromoButton exists after Engine.Reset and Player.Boot. It also has SetLevelIndexesHandsTheChosenLevelToSerializeManager. That test builds a MainMenu, runs a frame, and calls SetLevelIndexes twice: once with 12, next levels {13, 14}, true, true, and once with 3, {4}, false, false. Each time it asserts on SerializeManager.levelIndex, NextLevelIndexes and CheckForEndBonusCity. This is the menu-to-serializer hand-over, not promo behaviour, and the class summary says so openly with its trailing clause.

I will delete that test, cut the summary down to the promo part, and remove the using lines for RenriLia.Data and RenriLia.Interface. Those were probably only there for SerializeManager and MainMenu, but I still need to check that no remaining test uses either namespace. The promo tests stay exactly as they are. I should also check whether a test elsewhere already covers the SetLevelIndexes hand-over. If none does, it deserves a home next to the menu or serializer tests rather than being dropped for good.